Tiles that scroll off the bottom of the screen are destroyed, but the mesh each one creates through its MeshFilter stays in memory. Over a long session these leaked meshes pile up. Removed tiles should release their mesh, and a test should guard this.

TileElement destroys its gameObject once position.y drops below -height, meaning its top edge has passed below 0. Reading MeshFilter.mesh makes a per-object mesh instance, and Unity does not free that instance when the GameObject is destroyed. Each recycled tile therefore leaves one orphaned Mesh behind. The fix is to destroy GetComponent<MeshFilter>().mesh in the same branch, just before Destroy(gameObject). Using sharedMesh instead could avoid creating the copy, but other code may depend on each tile having its own mesh, so I still need to check that. Explicitly freeing the instance keeps current behaviour intact.

In the existing scrolling rule test, I'll take a reference to the first tile's mesh before Commands.Wait(1f). After the wait the test already asserts that no tile with initOff == 0 survives. I'll also assert firstMesh == null, relying on Unity's overloaded equality that reports destroyed objects as null. This assumes tiles[0] is among the tiles removed during the wait, which probably holds, but it is worth confirming.